The circuit-breaker key for bulk boolean-array reads, such as "BoolArray[0-31]", should name the array elements actually being read. Today it is built from each tag's Offset rather than its array index. When those differ, failure tracking can be recorded under the wrong range, and log messages can be misleading.

In ReadBoolArrayBulkWithCipMonitoring, arrayTagString takes the min and max of t.Offset across group.Tags. It serves as the circuit-breaker key, and it probably also feeds the shared attempt counters and the failed-array set. Offset is probably a position used for packing or decoding rather than the element number written in the tag name. So two groups over different parts of the same array could end up with the same key, or a key that matches no real range. I want the range taken from the tag names instead. The shared helper GetArrayIndex already parses the first bracketed index: "Arr[12]" and "Arr[12].ACC" give 12, and "A[5,7]" gives 5. I can use it for both min and max rather than writing another parser.

There is one edge case. A name with no readable index yields 0, which would pull the minimum down to 0. That is acceptable for well-formed array tags, but it is worth noting. Other places that build the same kind of key from Offset still need a look so that all keys stay consistent. A test should check that a group of tags BoolArray[32] through BoolArray[63] produces the key "BoolArray[32-63]", whatever their Offsets are.